The "Lavorazione" flow on the production start screen (view_avvio_per_lavorazioni) has to be trusted to move stock between lots correctly. When a user turns a quantity of an existing lot into a new lot and confirms, the warehouse should get exactly two movements under the processing causal. One unloads the quantity from the source lot. The other loads the same quantity onto the new lot. Today nothing checks this end to end, so a regression could go unnoticed. A wrong or missing movement leaves lot stock inconsistent and breaks traceability. A regression test is needed that pins this behaviour down.

The screen gets its state from interactive steps: the causal picked with F1, the product with F11, the new-lot creation and the lot search. Those steps fill the private fields info_magazzino_carico and info_magazzino_scarico, the new-lot text box txtlottocar and the rows of dtgrid. Button2_Click then turns that state into magazzino records. A test cannot drive the dialogs, so I skip them. The existing helpers membro and esegui let me reach the private fields and call the private handlers directly, and rispondi_ai_messaggi answers any message boxes. I set the fields exactly as those steps would leave them: causal -12 on both the load and unload info, article 1, target lot 2 ("L002"), and one grid row taking 100 KG from lot L001.

The scenario needs real data underneath it. I create both lots through manager_tabella_lotti. Then I insert an opening stock movement of 100 on lot 1 with causal -36 through manager_tabella_movimenti_magazzino, using contatore_record for the id. This matters because the unload probably checks availability. Without stock on L001 the handler could refuse the operation and the test would fail for the wrong reason. I also run the form's Load handler first, so combos and internal state start as they do in real use.

For the assertions I read the magazzino table straight through OleDb rather than through the manager. That way the test checks what actually landed in the database. I filter on fk_nomeclatore = -12 so the seeded -36 movement is excluded. Each row is formatted as "lot load/unload" and compared with Contains, so the test does not depend on which of the two rows is written first. The count must be exactly 2, which catches a duplicate or a missing half. The failure message joins Dialoghi.Messaggi, so if the handler stops on a warning, the text of that warning shows up in the failure. The expected rows are "1 0/100" for the unload of L001 and "2 100/0" for the load of L002. CDbl(...).ToString should print whole numbers without decimals, which keeps those strings stable.

If Button2_Click currently writes the wrong lot on either side, or skips one of the movements, this test exposes it. The handler would then need a look alongside the test. At the end I dispose the message responder and the form, so later tests do not inherit either one.